The engine tests keep several private copies of the "is this panel on screen?" check, and they don't agree. The HUD tests look at whether the panel's object is active in the hierarchy. The duel and mini-game tests look only at the object's own active flag. The Pirate King tests borrow the duel version. So the same question can get different answers depending on which test class asks it. I want one shared definition on the common test helpers that every test class uses, so panel visibility means the same thing everywhere.

Right now `HudTests.Shown` returns `c.gameObject.activeInHierarchy`. `DuelTests.Shown` is public and returns `panel.gameObject.activeSelf`. `MiniGameTests` keeps its own private copy with the same `activeSelf` body. `PirateKingTests` has a one-line wrapper around `DuelTests.Shown`, which couples one test class to another just to reuse a helper. The two definitions differ when a panel's own flag is on but a parent is inactive. `activeSelf` would call that panel shown, while `activeInHierarchy` would not.

I'll move the check into a single `World.Shown(Component)` next to `World.Press`, since `World` is already the shared helper every one of these classes calls. I'll delete each local `Shown`, including the `DuelTests` one that others lean on. Then I'll update every call site in `HudTests`, `DuelTests`, `MiniGameTests` and `PirateKingTests`. That covers `RunUntil` conditions, direct asserts, negated waits like the one in `Notice()`, and the return values inside the mini-game loops. I'd rather do this than make everything point at `DuelTests.Shown`, because a test fixture is the wrong home for a shared helper. Only one of the two semantics can survive, so I need to pick it deliberately. Any test whose panel sits under a parent that is toggled separately will notice the choice.

Other test classes not covered above may also define or call a local `Shown`. I need to search the test project for all of them so none is left behind to compile against something stale. The tests themselves are the check here: the existing HUD, duel, mini-game and Pirate King scenarios should still pass unchanged against the single definition. If one flips, it shows a panel whose parent and own active state disagree, and that case needs a closer look rather than a workaround.